In TranslationXmlConfiguration, the backing field for the Parameters property is named with a capital letter after the underscore. Every other private field in the class uses the lowercase _camelCase style. It should be renamed to match, so the class reads consistently and passes style checks.

TranslationXmlConfiguration keeps its lazily built sections in private fields: _translationStatusesGroups, _translationObject, _languagePaths and the others. The one that backs Parameters is spelled _Parameters. Its capital P breaks the _camelCase convention the rest of the class follows, and it makes the field easy to mix up with the Parameters property and the Parameters type. I'll rename it to _parameters. The getter uses the null-coalescing operator with an assignment: it builds a Parameters from the root's child element named Settings.Translation.Parameters.ElementName on first access and returns the cached instance after that. That behaviour stays exactly the same, and only the identifier changes.

The field is private, so its uses are probably limited to this class. I'll still search the class for any other spot that refers to _Parameters, for example a reset or reload method, so the build stays clean. The rename changes nothing observable, so no new test is needed. Existing tests that read Parameters twice and get the same instance should keep passing.